In the loop that copies XLink XSet fields into AL3 values, the local holding the value returned by the XLink lookup is named as if it were an integer set ID, while it actually holds an arbitrary field value such as "Y", "N" or text. The misleading name makes the Y/N mapping hard to read and easy to misuse. Please give it a name that reflects its role, with no change in behaviour.

Inside the record loop over rsConfig, the code declares an object initialised to an empty string, fills it from clsQueue.XLink.GetXSetField using the XSetPath and RS_XSET_LEVEL columns, and swallows any exception so the empty default stands. It then writes "Y" to the AL3 node when the value is neither empty nor "N", and writes the raw value, which can only be "N" at that point, when it is non-empty. The local is called iXSetIDLocal, and both its "i" prefix and "ID" suggest an integer identifier. Nothing in this block treats it as a number or an ID. It is a field value compared as a string, which makes the name actively misleading next to sXsetValue just above.

I'm renaming it to vXSetValue, with the "v" marking a variant or object value, and updating every use in the try block, both conditions and the ValueSet call. The object type, the empty default and the empty catch stay as they are, because changing any of them would alter which branch is taken when a lookup fails. The name is local to this block, so nothing else needs touching. Behaviour is unchanged, so existing tests for "Y", "N", empty and failing lookups should pass as they do now.